In the drag-drop handling for device sheets, the local variable holding the parsed device sheet parameters is called `dictionary`. That name describes its type, not what it holds, which makes the code harder to read. Rename it so the name says what the variable contains. Behaviour must stay exactly the same.

When a drag object is an IDragDropDeviceSheet, this code parses its parameter state string with ParameterUtils.ParseParametersStateString and stores the result in a local named `dictionary`. It then passes that local to CreateSheetSymbolFromDocument together with SchDocument. If the symbol comes back null, the drop is rejected. The name only repeats the collection's type. Readers have to look back at the parse call to learn that it holds the sheet's parameters. I am renaming it to `parameters` to match the method it comes from and the argument it feeds.

The local is used in only two places, its declaration and the CreateSheetSymbolFromDocument call, so both must change together. Nothing outside the method can see it, so no other files are affected. The null check and the early `return false` stay exactly as they are. Because no behaviour changes, no new test is needed. The existing drag-drop tests should still pass.